In the WinForms map browser control, several methods use throwaway local and parameter names that hide what the values are. There is `obj` for the folder argument of the browse thread, `tag1` and `t` for the neighbouring map results in the duplicate-removal and sorted-insert code, and `rv` and `xxx` in the provider image lookup. This makes the duplicate and ordering rules hard to read and review. Please give these variables names that say what they hold. Behaviour must stay exactly the same: same duplicate decisions, same sort order, same image lookup.

The browse thread takes a single object argument, `obj`, and, after possibly waiting a second, casts it to the folder name string. It is started as a parameterized thread, so the type has to stay `object`. Only the name can carry the meaning. I will call it `folderNameArg` so it reads naturally next to the existing `folderName` local that comes from the cast.

In the duplicate-removal loop, each sibling node's `BrowseResult` tag is held in `tag1` and compared with the incoming `map`. The comparison checks content id and description, then either layer plus entity count or filename, depending on `CompleteMapsOnly`. It then keeps whichever has the larger `ebenenCount`. The comment there explains the rule, but the code reads "tag1 versus map", and nothing says that tag1 is another map among the same siblings. The sorted-insert routine has the same shape with `t` against `newMap`. Both are the same idea: a sibling map already in the tree that the new one is measured against. So I will use one name, `siblingMap`, in both places. That keeps the two loops reading alike. The two declarations live in separate methods, so they cannot clash.

In `SearchImageInProviders`, `rv` holds the XAML image definition that a provider returns. It is then registered with `BrowseResultImageList` under the key. `xxx` is the rendered image that is converted back to GDI. I will call them `xamlImageDef` and `renderedImage`. I will leave the method's structure alone: the walk over providers in install order, the break on the first non-null result, and the early null return. The comment about install order already describes that.

I am deliberately doing only renames. The sort code has an odd-looking rule: it breaks when `siblingMap.ebene >= newMap.ebene` and the entity count is larger. It is tempting to tidy that up while I am there. But the comment next to it describes that ordering as intended, and changing conditions would turn a readability change into a behaviour change. Every comparison operator, operand order and the `object.Equals` call on the descriptions stay exactly as they are. The German inline comments stay too.

The edge cases are purely mechanical. Each renamed identifier must replace every use inside its own scope. No occurrence may be missed, or the build breaks. Each new name must not shadow or collide with a field or another local. `siblingMap` sits alongside `map`, `newMap`, `tnNew` and `nParent`. `folderNameArg` sits alongside `folderName` and `folderNames`. None of these overlap. All the changes are local variables and a private method's parameter name, so no callers or other files need to change. The thread start passes the argument by position, not by name.

For tests, the point is to confirm nothing moved. A tree with two results that share content id and description should still keep the one with the larger `ebenenCount`. On a tie, the new node should replace the older one. For `CompleteMapsOnly` true and false, the same filename or the same layer-and-entity-count decides a duplicate. Inserts under each `NodeSortModes` value should produce the same child order as before. A provider image lookup should still return null when no provider supplies a definition. When one does, it should return the rendered image and register it under the key.